When the measurement table is still empty, starting a new measurement and picking a customer leaves the measurement number blank. The first job never gets number 1. It should, just as later jobs get the customer's highest number plus one. Creating, editing and deleting a measurement head also has no automated coverage. That covers the lookups, the date check, carrying over parameters and presets, and the double delete prompt. The number bug shows how easily this form regresses. Fix the numbering and cover these workflows with UI tests.

In the head form, leaving the KundenKuerzel or KundenNr field computes the next AufmassNr. The comment there says it is the customer's highest AufmassNr plus one, or 1 if the customer has no jobs yet. The block is guarded by two checks: Dataset.RecordCount must be greater than 0, and tbKundenKuerzel must be non-empty. On a fresh database the dataset has no records, so the whole computation is skipped and tbAufmassNummer stays empty. That is exactly the case the comment promises to handle with 1.

The RecordCount check adds nothing. The per-customer lookup already yields 1 when there are no jobs, whether the table is empty or only lacks rows for that customer. So the fix is to drop the RecordCount part and keep only the Kürzel check. I could instead seed the number with 1 somewhere in the new-measurement path when the table is empty. That would duplicate logic the existing branch already covers and add a second place that decides numbering. Removing the condition keeps one rule. An empty Kürzel still skips the calculation, which is what I want, because there is no customer to number against.

I'm adding tests in the existing measurement test class, which already drives the selection list through TestApp. They need a few helpers. Customers and vermesser are inserted through the datasets the way the master-data forms do it, so lookups see them. Clearing a field happens the way a user does it: focus, select all, tap btDel. Picking from a lookup means tapping btBOOK and then tapping the list row by its y position. A small Row helper reads one database row and joins its columns with "|", so a whole saved record can be compared in one assertion.

The new-measurement test should pin down the visible result and the database side effects. With an empty AUFMASS table, typing "MU" and picking the first entry must give MUELLER, customer number 7 and measurement number 1; that last check fails before the fix. The date defaults to today. Enter moves to the remarks page, where Bemerkung1 comes prefilled from the printer configuration. Saving must write Datum in dd.MM.yyyy and Datum2 in yyyy.MM.dd, with Bemerkung2 empty and Due 0. It must also copy the parameter columns from PARAMETER row 0 into a row for the new id, and create exactly one VORBELEGUNG_KOPF row.

The refusal test covers validation. With no Kürzel, Enter stays on page one without showing any message. A date like "1.12.2010" produces the format message quoted verbatim. btClose steps back a page and then leaves without writing anything. The edit test checks that editing the same customer keeps number 3 and changes only the order number, and that editing adds no PARAMETER rows. Switching the Kürzel to HUBER, whose highest job is 4, must give 5 and update KundenNr to 8.

For delete, two measurements each get a package, a PARAMETER row and a VORBELEGUNG_KOPF row. The first prompt pair is answered Yes then No, and nothing may be removed. Answering Yes twice must clear pk_IDFile 1 from AUFMASS, KOPF, POS, PARAMETER and VORBELEGUNG_KOPF while leaving id 2 intact. The list must then show only HUBER. The lookup row coordinates are the fragile part, so I'll keep them in one helper.